Several test classes each build the same scene scaffolding in their own private way. SceneryTests has its own visible-shape helper and builds ground by hand. PlayerTests keeps private ground and main-camera helpers. Other test classes repeat spline, camera and renderer setup inline. These copies already differ in small ways, such as camera names and the order in which a parent is set. Every new test repeats the boilerplate again. The scaffolding should be shared in one place so that all tests build shapes, ground, cameras and splines the same way, and so that a fix to that setup reaches every test at once.

In SceneryTests, the private static Shape creates a GameObject, optionally parents it, places it, adds a MeshRenderer and gives it its own Diffuse material. The PlaceToGround test makes its ground inline: a BoxCollider sized 100 by 1 by 100 at y −0.5, so its top is at zero. PlayerTests has near-identical Ground(top) and MainCamera(yaw) helpers. TaskEventTests' Solid repeats the shape code with a BoxCollider added. InfogramaTests, EndLevelTests and NoticeTests each build splines or a tagged main camera inline. The cause is that the shared Build class only offers some of what tests need, so every class rolls its own.

I'll move these into Build as public statics: Shape with the same signature and body, so callers in SceneryTests just gain a Build prefix; Ground with top defaulting to 0, which reproduces the inline SceneryTests ground exactly; MainCamera with yaw defaulting to 0; and Spline taking params points. I won't add a second collider-shape helper. Solid stays in TaskEventTests, now calling Build.Shape and adding its BoxCollider afterwards. It is used in one place only, and layering it on Shape keeps one source of truth for the material setup.

There are two edge cases. First, PlayerTests named its camera "Camera", while the other test classes used "Main Camera". The shared helper will use "Main Camera". Any code that looks up the camera by name rather than by tag probably needs a look, though the tag stays "MainCamera". Second, the old PlayerTests spline set each point's position before parenting it, while the shared helper parents first. With a spline at the origin and no rotation or scale, world positions come out the same, but I should keep that in mind. NoticeTests' camera gains a yaw of zero, which is the default orientation anyway.

No new tests are needed, because this is a refactor of test scaffolding. The existing tests pin down behaviour and should pass unchanged. That includes RioAndWaterEnable, the occlusion tests using nested shapes, PlaceToGround resting rocks on the top at zero, Magolo dropping onto ground at −0.5, and the spline-following timing. The places to watch are the camera rename and the spline point order.